The receipt and purchase-order entry code still mixes hard-coded Sage 300 view and field strings such as "VDCODE" with named constants. Several constant names are misspelled or misleading: the price-verification message constants, the ORDUNIQ field constant, the AP invoice detail optional-fields view constant, and the receipt serials view constant, whose name carries the lots view number. This makes lookups easy to mistype and the views hard to find by name. Every field and view reference should go through a correctly spelled, accurately named constant. Runtime behaviour must not change.

Today the receipt header code reads the vendor code with element.Element("VDCODE") and writes it with FieldByName("VDCODE"). The generic leaf-field loops in the receipt and PO header paths then skip any child named "VDCODE" or SAGE_FIELD_PONUMBER, so those two fields are not set a second time. The skip list and the lookup refer to the same field, but each side spells it with its own separate literal. If someone edits one and not the other, the vendor code gets written twice, or not at all, and nothing warns about it.

The other problem is the names themselves. PRICE_VERIFICATON_WARN_MSG_USE_EDI_PRICE and PRICE_VERIFICATON_ERR_MSG are misspelled. So are SAGE_FILED_ORDUNIQ and SAGE300VIEW_AP0401_APINVOICES_DETIAL_OPTIONAL_FIELDS. The worst one is the serials view constant, which is called SAGE300VIEW_PO0789_RECEIPTS_SERIALS and so reads as the lots view, PO0789. The dispatch switch in the other file has one case for lots and another for serials, so the two constants probably already have different values, and the serials one is probably PO0780. I will check the value in the constants definition before renaming it. I want the name to describe the view the constant really points to. I do not want to change the value to match a name.

I choose renaming plus a new vendor-code constant over leaving the literals and only fixing spelling. The view dispatch and the order-info code also carry literals such as "TH0160", "TH0170", "CUSTOMER" and "PO0620", and those should get the same treatment in the same pass so the project is consistent. A rename cannot be partial: every reference across the project has to move together with the definitions, or the build breaks. That includes the other order-entry paths that format the same price-verification messages. The compiler will catch any reference I miss, and that is one reason to prefer constants over strings. Each new constant must hold exactly the string it replaces. In particular the vendor-code one must be "VDCODE", so that both the XML element lookup and the Sage field lookup resolve the same way they do now.

There are a few edge cases. The skip condition in both header loops must keep excluding the same two names, or the vendor code would be set twice through the generic path. The price message constants are format strings with three placeholders, used with "C3" currency formatting. They must keep their text and placeholder order, or warnings and errors would change wording or throw on formatting.

For tests, a receipt built from XML should still end up with its VDCODE set once from the element, and its other leaf fields applied. The serials view should still route to EnterReceiptsOtherView. A price mismatch should still add the same warning or error text as before, under each price-verification mode. A simple check that each renamed constant keeps its old value would pin down that nothing moved.